The products page no longer builds. Its two confirmation prompts, for switching off a product that still has stock and for deleting a product, call the dialog service with a parameter name the service does not accept. Both prompts should compile again and still show as dangerous actions.

ProductsViewModel calls App.Dialogs.ConfirmAsync in two places. One is the switch-off path inside the catch for "product_switch_off_has_stock". The other is the delete confirmation. Both pass the named argument destructive: true. The confirm method's flag for a dangerous action now appears to be called danger, so these named arguments no longer bind. Other view models seem to be going through the same kind of renaming, for example Detail, Status and Glyph in the bookings view model. So the fix is to follow the service's name rather than put the old one back.

I'll rename only the argument. The title, message, button text and the cancel behaviour, which keeps the draft open or refocuses the table, all stay as they are. Other callers of ConfirmAsync with destructive: probably need the same change, so I still need to check for them. A test should confirm that both prompts still ask for the danger style and that cancelling keeps its current effect.